The waiting animation sometimes picks a column index one past the end of `columns` and fails. When `stopAnimation` is called mid-move, a column can drift away from its reset height afterwards. Columns should always be picked in range and stay at height zero once stopped.

Right now the column to move is chosen by taking a float `UnityEngine.Random.Range(0f, columns.Length)` and flooring it. Unity's float overload can return the upper bound itself, so on a rare draw `whichColumn` equals `columns.Length` and indexing throws. Clamping would work, but the integer overload of `Random.Range` already excludes its maximum, so `Random.Range(0, columns.Length)` gives exactly the valid index range with no float round-trip. It is the simplest choice.

`stopAnimation` clears `playing` and snaps each column's local y to 0. Any tween still running on a column keeps writing its position on later frames, though, and undoes the reset. That tween is probably a LeanTween move started by the animation, but I need to check how columns are moved. Calling `LeanTween.cancel` on each column before resetting fixes it.

A test should stop the animation partway through a move, let frames pass, and check every column stays at y = 0.